The generated message classes describe each field's numeric id as an unsigned value, while field lookups such as getFieldDef take a signed Int32. Field and class ids should be plain signed integers throughout, so the generated classes build against the message layer's signed id type and an id handed out by getAllFields matches the id used for lookup.

Right now getFieldDef switches on fieldId % 10, compares fieldId against ordinary int literals, and then builds the Fdef with the same number written as an unsigned literal, for example 10255871u for snapshotId. getAllFields repeats those unsigned literals. Other generated classes do the same thing with explicit (uint) casts, including the class id passed to Cdef. The message layer's Fdef and Cdef id parameters are probably moving to a signed int. A uint literal does not convert implicitly to int, so those call sites would stop compiling. Even if they still compiled, the id would be typed differently from the Int32 that callers look it up with.

I'm dropping the suffix and the casts so the plain literal is used. I'm not adding (int) casts, because that would just swap one kind of noise for another. Every id here, and the class id 224263371 elsewhere, is positive and far below Int32.MaxValue, so nothing changes value or wraps. All the other generated message classes need the same treatment, and they should probably be regenerated rather than edited by hand. A test should check that, for every Fdef in getAllFields, getFieldDef with that Fdef's id returns a definition with the same name and id.